When a UV range selection ends on a pattern layer, only that layer's own UV meshes are affected. UV meshes in layers nested beneath it are skipped. Picking a layer at the final range should affect every UV mesh under it, nested layers included, so whole layer hierarchies can be targeted.

Right now, inside the loop over `currentMeshes`, when `uvRangeIndex` is the last of `uvRanges`, a `Compose.PatternLayer` contributes only its direct `UVMeshes` via `AddRange` into `mut_affectedMeshes`. A plain `UVMesh` is added on its own. Any child layers inside the picked layer are ignored. The comment even documents that "own UV meshes only" behaviour, so it is a deliberate limitation that I now want to lift.

My plan is to route the layer case through a helper, `AddAllUVMeshes`, which collects the layer's own meshes and recurses into nested layers. The helper is probably new, and its child-layer traversal still needs checking against how `PatternLayer` exposes its children. I'm keeping the non-final-range path and the `UVMesh` branch untouched, and I'm updating the comment to match. Tests should pin down three things: a picked layer with nested children yields all descendant meshes, a leaf layer behaves as before, and duplicates don't appear if a mesh is reachable twice.